Breakpoints that describe the same location are not treated as equal by collections or by code that calls Equals through an object reference. Lookups, Contains and removal in lists, dictionaries or sets fail to find a matching breakpoint. BreakpointInfo should compare by its location fields everywhere.

Today BreakpointInfo.Equals(object) is declared without override, so it only hides object.Equals. Anything holding the breakpoint as an object, including generic collections using the default comparer, falls back to reference equality. The field-by-field comparison only runs when the static type is BreakpointInfo. Adding a separate IEquatable path would still leave that mismatch, so I make the existing method an override. Overriding Equals means GetHashCode must agree with it, or hashed collections break. I key the hash on Type: FileName (null-guarded) combined with LineNo for CodeFileLine, Address for CodeAddress, and the type value otherwise. I still need to confirm that Equals compares at least these fields for each type, so equal breakpoints always hash the same.

The cast inside Equals is unchanged. It throws on null or on a non-BreakpointInfo argument, and it is now reachable from framework code, so that needs its own look. Tests should check that equal file-line and address breakpoints match through object-typed Equals, give equal hash codes, and are found by List.Contains and as HashSet or Dictionary keys, including with a null FileName.